The table panel tests have a flaw and some clutter. The chat-blocking check sends a public message from a second client, waits a fixed second and then asserts the text never appears. If the server is slow, the message may not have gone through yet, so the check passes without testing anything. If the server is fast, the second is wasted. I want that check to confirm the message really went round before it asserts the table ignored it. Separately, almost every wait spells out the same timeout, and those calls should rely on the shared default instead.

In the chat test, alice is a separate SmartFox client. She joins HoldemTable1 and says "hi all", and the test waits until that text shows in Seat1. Then the player turns on the BlockChat toggle, and alice sends "blocked". Today the test runs "wait 1", calls alice.ProcessEvents() once, and asserts that "blocked" is absent from the show output and that MessageList still has 4 entries. Those assertions prove the message was suppressed only if it actually reached the client inside that second. Nothing checks that it did.

The problem is that a negative assertion after a fixed sleep is weak in both directions. On a slow run the message is still in flight, the assertion passes, and the block toggle is never tested. On a fast run the test sits idle. I need a positive event that marks the message as delivered, and only then check that the table dropped it.

SmartFox echoes a public message back to the room, including the sender. So alice can listen for SFSEvent.PUBLIC_MESSAGE and flag when one carries "blocked" in e.Params["message"]. I register that listener after the toggle is set and just before the send, so the earlier "hi all" echo cannot set the flag. Then I use g.Until, pumping alice.ProcessEvents() on each poll, until the flag is set. Alice's echo does not prove the game client has processed its own copy, though, because both copies arrive on separate connections. A short "wait 0.5" after the echo lets the game's event loop handle its copy before I assert absence. That is still a sleep, but it now follows a confirmed delivery, which removes the vacuous pass. I considered watching a log line from the game side instead, but the toggle's effect is to produce nothing visible. The sender's echo is the cleanest observable event.

The echo handler compares with a cast to string, so an unrelated message only leaves the flag false. The flag uses |= so later messages cannot clear it. If the server never echoes, Until fails with a clear assertion rather than a silent pass. The MessageList count of 4 and alice.Disconnect() stay as they are.

The other part is the timeout literal. Nearly every g.Until here passes 20 explicitly. I am dropping that argument so the helper's default applies. I still need to confirm the default is long enough for these server round trips, since I'm assuming it fits. The one call that passes 1, in the connection-lost case, stays as it is. That limit is deliberate: after "wait 1.9" the scene must switch to LoginScene almost at once, and a longer default would hide a late switch. Other test files keep their own explicit limits where they need more time, such as 60 in the table tests' bet checks, so I leave those alone.

To verify, the chat test should pass only when the "blocked" echo is observed and the show output still lacks the text afterward. Turning the BlockChat filter off should now reliably make it fail, which the old version could not guarantee. The other tests should behave as before under the default timeout.